In round one of the jumping cat game, the cheeses get a run of consecutive numbers, but the start can be as high as 96. A run then climbs past 99 and can't show as two digits. Every number in the run should stay at 99 or below, whatever the cheese count.

Right now, for stage 0, the first cheese draws `randNum` from two random digits and rejects 0, anything above 96, and anything already in `usedRands`. Each later cheese just does `randNum++` and splits it into `rand1` and `rand2`. The fixed 96 ignores how many cheeses are in the run. With six cheeses, a start of 96 reaches 101, and `rand1 = randNum / 10` gives 10, which is no longer a single digit.

The cap should come from the length of the run. The numbered cheeses are probably those in `numbers` minus `excludedCheeseIndexes`, since excluded ones look like they are skipped by the `continue` above. So I reject any start greater than 100 minus that count. The last number is then at most 99, and six cheeses allow a start up to 94.

The 0 and `usedRands` checks stay as they are. I also update the comment, because it still describes the old limit.

A test should check that for several cheese counts, and with some cheeses excluded, no number in the round-one run goes over 99.